When the task host cannot log in, for example because the metadata repository lacks the "BIP Service" software component, it should print one short line saying why and exit with a failure code. Then whoever runs it from a script or a scheduler can see the cause and act on the exit status without digging through output. Separately, the user-count responder's test should prove that other signed-on users are counted. Today it compares against the session's own user list, so it would pass even if the count were wrong.

The GetUserCount test loads SodaForEG through Util.ClassLoader and invokes GetUserCount with the test's session as current. It then builds its expectation from m_Session.GetAllUsers().Length. That is circular: the expected number comes from the same source the responder probably reads, and with only one user signed on, "1 out of 1" says nothing about counting other people. I want a second user ("ann") signed on for the length of the call and a fixed expectation of "2 out of 2 users online". The second session has to be disposed inside the try, so it goes away before the finally restores Util.CurrentSession. I still need to check how a second remote session is opened and closed in the test support code.

For the host, the most faithful check runs the real TaskHost.exe under mono as a separate process. I can redirect its standard output and point SASOMI.MetadataServer.RepositorySetting at a repository file in m_Folder, which avoids touching the process-wide setting the other tests share. I build that file from c_Repository by removing the line with the SoftwareComponent whose Id is A5TST005.C0000001. The regex runs up to and including the newline, so the remaining XML stays well formed. The test needs the host's build folder. Rather than rely on the current directory, I resolve it from the test source file's location with CallerFilePath, going to 005_Task/host/bin/Debug/net48. That ties the test to a Debug net48 build, which is acceptable while the test project references the host.

The test should pin down both things exactly: exit code 1, and trimmed output equal to "MetadataException: BIP Service Software Component is missing". That means no stack trace and no other lines on standard output. The host's entry point probably has to catch the exception, write the type name and message, and return 1. That part still needs a look. So does whether the metadata layer already raises that exact message.